Every game-run test fixture has to reset the engine and build its own main camera before each test, and also carry its own copy of a float tolerance check. A fixture that forgets starts on stale scene state. Each test should begin with a fresh scene and a camera without the fixture having to arrange it.

Right now SceneEffectTests overrides SetUp only to call EngineHost.Reset, create a "Main Camera" tagged MainCamera, and then call base.SetUp. It also defines a private Near(float, float, tolerance) helper. AssetAndCameraTests repeats both almost word for word. GameRunTestCase's TearDown already resets the host and builds a camera, but only after a test runs. So the clean scene before the first test depends on each subclass remembering to set it up. I will put that reset-and-camera step in one private helper on the base class and call it at the start of SetUp as well as in TearDown. The float Near moves to the base as a protected method. This keeps the old order: the scene is built before the base prepares the data folder.

SceneEffectTests can then drop its SetUp override and its float Near. It keeps the Vector3 Near overload, because the base offers only the float version. Float calls should probably still resolve to the inherited helper, since a Vector3 parameter cannot take plain floats, but I'll confirm that it compiles. The existing scene-effect tests should pass unchanged. They are what pin down that a camera exists and the host is reset when each test starts.